The invoice form in `xFEC540110` does not build. The line that builds the status query for the tax authority calls `EmisorRFC` with a two-argument `ToString` that a string does not support. I want it to compile again and send the issuer RFC without surrounding whitespace, so the query matches the stored invoice.

The query string puts `re`, `rr`, `tt` and `id` in that order and is passed to `client.Consulta`. The total is formatted as "0000000000.000000", and the UUID is trimmed. The issuer RFC, though, goes through `ToString("", "")`. `EmisorRFC` is probably a plain String, and String has no `ToString` overload that takes two strings, so this call likely breaks the build. Other missing members of this partial form class are being supplied elsewhere to get it compiling. The simplest correct fix is `Trim()`, the same treatment the UUID already gets. A stray space from data entry would otherwise probably make the authority fail to match the RFC.

I am not touching `ReceptorRFC`, because this task only concerns the failing call. A Nothing `EmisorRFC` would throw with `Trim()` just as any member call on it would, so that behaviour does not change. A test should build the query string from known values. It should check that an issuer RFC with padding comes out trimmed, that the parameter order holds, and that a total of 1234.5 renders as 0000001234.500000.